During play, clicking a suspect in the district folder's suspect list has no effect on the game's main play state. Only district selection on the map is handled there. Picking a suspect from the list should be acted on while the player is in the main play state. Handlers must not stack up after pausing and resuming.

PlayMainState.Start shows the map, enables its input and subscribes OnDistricSelected to the map's OnDistrictSelected. End clears the selected district, disables map input and unsubscribes that handler. The doc comment says this pairing is there so a pause does not leave duplicate handlers. The folders panel raises OnSuspectSelected when a suspect entry is clicked, but nothing in this state listens to it, so picking a suspect does nothing during play.

I'll follow the district pattern exactly. I subscribe an OnSuspectSelected handler to Singleton<MenusController>.Instance.FoldersPanel in Start and remove it in End, and I update the doc comment to match. That keeps the subscribe/unsubscribe lifetime tied to the state rather than wiring it once elsewhere, which would duplicate on re-entry. I also need to write the OnSuspectSelected method taking a SuspectState. A test should enter, leave and re-enter the state and then check that one suspect click calls the handler exactly once. It should also check that nothing fires once the state has ended.